Some local names in the page-tree lookup and paragraph-row code are unclear. In FindBeginNode and FindEndNode, the flag that FindNode sets when the coordinate matches a node exactly is called just `p`. In the short GetParagraphsRow overload, the list handed to the full overload is called `TableErrors`, which does not describe what it holds. Readers have to trace the calls to work out what these variables mean. Please give them names that say what they are and update the nearby comment to match. Behaviour must not change.

FindBeginNode and FindEndNode both call FindNode on the page tree's root for a dimension and get back a node and a boolean. When that boolean is false, the value was not matched exactly. FindBeginNode then nudges the result forward toward the first node at or after Coordinate. FindEndNode looks at the previous node when the found node's value is greater than Coordinate. The boolean is named `p`, and the comment in FindBeginNode even has to say "reports through p whether the value matched exactly". That comment is a sign the name itself carries no meaning.

I'll rename it `exactMatch` in both methods. That covers the declaration, the out argument and the `!p && node != null` test. I'll also reword the comment so it names the new variable. This is a rename inside each method, so no callers are affected. The other logic stays exactly as it is, including the redundant `node != null` check after the early return and the clamping of PageIndex to the last page in FindEndNode. Cleaning up that redundant check is tempting, but it would mix a logic edit into a naming change, so I'm leaving it.

The GetParagraphsRow overload that takes hints builds an empty list of IDocumentElement and passes it, along with -1, -1, to the full overload. The name `TableErrors` suggests error reporting. Judging by the flag OnlyRowsWithNoOtherElements, the list probably collects elements that are not part of the paragraph row, so I'll call it `ForeignElems`. Before settling on that, I should check what the full overload's parameter is called and what it puts into the list. The list is local and thrown away after the call, so renaming it changes nothing for callers.

Since only private local names change, nothing else in the project needs editing. Existing tests for node lookup should pass unchanged. If any test is worth pinning, it is one that checks FindBeginNode and FindEndNode on a coordinate that misses every node, with results at or after and at or before Coordinate respectively, plus one exact-match case.